Callers that hold a ValriTor can already ask whether it is a tag through an extension method, but they cannot do the same for the other refnum attributes. These include the UDR namespace and class attributes, the refnum event code, whether an event type belongs to a UDR, and that event's qualified name. For these, callers have to go through the static RefnumAttributes helpers. Make these queries available as extension methods on the type, so calling code reads consistently.

This static class in NationalInstruments.DataTypes holds extension methods on ValriTor. Right now it offers IsTag, which passes straight through to RefnumAttributes.IsTag. Code that works with events and UDR refnums probably needs more than that: whether a type carries both the UDR namespace and class attributes, whether it has an event code and what that code is, whether an event type is a UDR event, and that event's QualifiedName. RefnumAttributes already exposes all of these as static helpers. So the gap is about convenience and consistency, not missing logic. I'll add thin one-line forwarders that follow the IsTag pattern, each with a doc comment that points to the matching RefnumAttributes member through cref.

I won't duplicate or reinterpret any of the attribute logic. Each extension only delegates, so its behaviour for edge cases is whatever RefnumAttributes does. That includes calling GetRefnumEventCode on a type without an event code, and a null argument. I should check those helpers to see what they return or throw. GetUdrEventQualifiedName returns NationalInstruments.Core.QualifiedName, and I'll use the fully qualified name so I don't need a new using directive. A test only has to confirm that each extension returns the same result as its static counterpart, for a UDR event type and for a plain refnum type.